The enemy spawner still casts the result of each Instantiate call with "as GameObject", though that result is already a GameObject. The leftover casts clutter the spawn code and trigger redundant-cast warnings. Clean them up without changing how enemies spawn.

In ManagerEnemy there are two spawn paths. One picks from enemyCanSpawns, adds the object to lsEnemy and calls Init with lifeEnemy. The other picks a random entry from intelligentEnemy and calls Init with a life of 15. Both spawn from tranPosSpawn[posAppear] with Quaternion.identity and end with "as GameObject". Since preEnemy probably holds GameObjects, the generic Instantiate overload already returns a GameObject, so the cast does nothing except add noise. I still need to check that preEnemy is declared as a GameObject array. If it were typed as plain Object, dropping the cast would break the build.

I keep the arguments, spawn positions and the Init calls exactly as they are. Only the trailing cast goes. The same cleanup is worth doing in the other scripts that have similar redundant casts and temporaries. There is no behaviour to test here. A compile and a quick play session confirming that both kinds of enemy still spawn and initialise is enough.